Two internal interop and exception types carry members that nothing reads. GdiplusStartupOutput exposes two raw void* fields, which forces the struct to be unsafe. ModuleLoadExceptionHandlerException stores a nested exception in a field that nothing uses. Remove this dead state without changing constructor signatures or the native memory size.

GdiplusStartupOutput is an unsafe struct with two pointer fields, NotificationHook and NotificationUnhook. It probably exists only so native GdiplusStartup has a buffer to write into. If managed code never reads those hooks, the pointer fields only bring unsafe code into the namespace. I could switch to IntPtr fields, but that still names members nobody uses. Instead I'll keep it as an opaque struct with sequential layout and an explicit Size = 16. That reserves room for two pointers on a 64-bit process, so the native write stays in bounds. On 32-bit it is just larger than needed, which does no harm. I still need to check that no caller reads the two hooks, because that would no longer compile.

ModuleLoadExceptionHandlerException assigns nestedException to a NestedException field. I'll drop the field and the assignment but keep the three-argument constructor, so existing throw sites build unchanged. The constructor still passes message and innerException to the ModuleLoadException base. I should search for readers of NestedException first. A useful test is that GDI+ startup still succeeds and shutdown runs cleanly.